The USB/screen write check crashes when the target file cannot be created or opened, for example when the drive is missing, read-only or access is denied. The exception should not escape. The check should handle the failure like any other write error and report the test as failed.

Right now the code checks File.Exists(file). If the file is missing, it creates the parent directory with Directory.CreateDirectory when Path.GetDirectoryName returns something non-empty, then opens a FileStream with FileMode.Create. Otherwise it opens the stream with the mode fm. All of this runs before the try block, which only covers writing the "USBTEST" bytes. So if the directory can't be created or the stream can't be opened, the exception goes straight out of the method. This is exactly the failure a USB test is meant to catch.

The simplest fix is to move the existence check, the directory creation and the stream opening inside the existing try. Then they share whatever catch and finally handling is already there, and I don't need a second try block. I still need to check that the catch sets _testResult to false. I also need to check that any finally disposing fs handles a null fs when the open fails. A test should point at a path that can't be created and confirm the method returns with a failed result instead of throwing.